The "Finish"/end-turn button code sizes and positions the button with the literals 200 and 50. The same 200 and 50 are then declared again as bw and bh, and those are used for the click rectangle. So the drawn button and its clickable area each carry their own copy of the dimensions. If someone resizes the button in one place, the picture and the hit area quietly drift apart. The visible button should always match its clickable region, in every game mode that builds this button.

Right now, in Spawn and StartPlayerTurn, buttonFinish.transform.localScale is set from 200/GlobalInformation.sw and 50/GlobalInformation.sh. The y position is 1 - 50/sh - 20/sh. After that, float bw = 200 and float bh = 50 are declared, and only buttonFinishRect uses them. The rendered size and the hit test therefore share the numbers only by coincidence. I want bw and bh to be the single source for the width and height. To do that I move the localScale assignment below the declarations and write it in terms of bw and bh. The position's height term becomes bh too. I leave the 20-pixel margin and the 45 in the Rect as they are. The 45 is probably 20 plus half of bh, but I'm not changing the layout here, only removing the duplicated size. Another option would be a class-level constant, but the locals already exist in each method, so reusing them keeps the change small and local.

The same block appears in Game and Game_Pimp, twice in each. I apply the same edit there so every copy stays consistent. Behaviour should not change at all: bw and bh are floats equal to the old literals, so the divisions give identical scale and position values. A test should confirm that for a given sw and sh the scale, position and buttonFinishRect come out the same as before. It should also check that changing bw moves the drawn size and the hit rect together.